The generated update builders each track, with a boolean, whether a SET item has already been written. In this file it is called `firstParam`. That name reads as the opposite of what it means: it becomes true once a column has been emitted, and from then on it chooses "," rather than "SET". The sibling classes use `delim`, `Set` and `fldCntr` for the same job. I want one accurate name used the same way across all these update methods, so readers are not misled. The generated SQL and the parameters must not change.

The update method builds an UPDATE statement one column at a time. For each of MAT_COST_PERCENT, DESIRED_QTY, LAB_COST_PERCENT, BUR_COST_PERCENT, SER_COST_PERCENT, QTY_IS_RATIO, QTY_PER, WAREHOUSE_ID and WIP_VAS_REQUIRED, it checks two things. The column must be in `_TableObjectSchema.Fields`, and it must not be in `DNUFields`. If both hold, it appends "{1} COL = {0}COL " with `ParameterPrefix`, adds the matching parameter through `GetParameter`, and sets a local boolean to true. That boolean picks the separator: "SET" while it is false, "," once it is true. The key handling comes after these column blocks.

The flag is called `firstParam`, and that is the problem. It starts false, and after the first column is written it stays true for good. It really answers "has a column been written yet?", not "is this the first parameter?". If a reader takes the name at face value, the ternary `firstParam ? "," : "SET"` looks backwards. The sibling builders show the same pattern under other names: `delim` in the CO_PRODUCT update, `Set` in the WORK_ORDER one, `fldCntr` in the REQUIREMENT one. None of those says what the flag means either.

I'll rename the local to `columnWritten` everywhere it appears: the declaration, each ternary and each assignment. I'll do the same in the sibling classes. A comment or a helper that hides the separator logic would be the heavier alternatives, and I'm not using either. These files repeat one block per column, and their comments tell maintainers to copy a block whole when adding a column. Pulling the separator into a helper would change the shape of every file and of whatever produces them. A clear name fixes the confusion and keeps every block identical to its neighbours.

Behaviour must stay exactly the same. The initial value stays false, and the flag is still set to true only after the parameter has been added. The checks on `_TableObjectSchema.Fields` and `DNUFields` do not change. Parameter order still follows placeholder order, because the placeholder is appended and the parameter added next to each other in each block. Skipped columns still leave the flag alone, so the first included column gets SET whatever its position. If every column were excluded, no SET would be emitted at all. That is a separate question that this rename does not touch, and it may deserve its own look.

In the other files, the comments that mention the old names have to change too. The REQUIREMENT comment tells maintainers to set `fldCntr` to true at the end of a new block. The CO_PRODUCT comment explains what `delim` records. Those must now refer to `columnWritten`, or they will point at a variable that no longer exists. The CO_PRODUCT method also assigns false twice in a row. That is harmless, and I'll leave it as is apart from the name. If these classes come from a shared template, the template probably needs the same rename, or the old names will come back on the next regeneration. That needs checking.

A test should pin down that the SQL text and the parameter list are byte-for-byte the same as before. With every column included, the clause should begin "SET MAT_COST_PERCENT = " followed by the prefixed name, and every later column should begin with ",". With MAT_COST_PERCENT in `DNUFields`, DESIRED_QTY should get SET. With a column missing from the schema, that column should be left out and the separators should stay correct. In each case, the parameter count and order should match the placeholders.